Text picked from an imported XPS print job lands in the wrong place, and the boxes are the wrong size. Each printed line of a page should be reported as a box that starts where the line starts, spans the line's full width and stands one line high around its baseline. Right now the boxes do not match the text the user sees, so picking a line or placing an annotation over it misses. Separately, a document imported earlier should still render and give its text later in the session, not only right after import.

XpsPages.Import opens an XpsDocument, takes its DocumentPaginator and stores only the paginator in the static Open dictionary, keyed by SourceDocument.Id. The document object itself is then unreferenced. Render and TextBlocks later fetch pages lazily through that paginator. The paginator needs the package behind the document, so once the XpsDocument is collected or finalised, later GetPage calls can probably fail. I'll store the document next to the paginator as a (Document, Pages) tuple. That holds a reference for as long as the source is open, and the comment will say why. Render and TextBlocks then read the Pages member. Any code that closes or removes entries from Open still needs a look, since it should now dispose the document too.

TextBlocks walks the Glyphs elements under the page visual. For each one it builds a GlyphRun and takes run.ComputeAlignmentBox() through TransformToAncestor(root). As far as I can tell, that box is expressed relative to the run's own origin, not the element's OriginX/OriginY. Its vertical extent is also not simply "one line". So the box does not line up with the baseline that the same method already reports through the transformed origin. I could add the origin offset to the alignment box, but its height would still be whatever the run's metrics say. What the picking tool wants is a predictable box for the line.

So I'll build the rectangle myself in the Glyphs element's coordinates. Its left edge is OriginX. Its top is OriginY minus face.Baseline times the em size. Its width is the sum of run.AdvanceWidths, and its height is face.Height times the em size. That rectangle then goes through the same toPage transform. I'll read FontRenderingEmSize once into em and reuse it for FontSizePt, which keeps the same em*72/96 arithmetic. BaselineMm stays the transformed origin, so the box and the baseline now come from the same point.

There are some edge cases. TransformBounds gives an axis-aligned box, so rotated text still yields a bounding rectangle rather than a tilted one. A right-to-left run, one with an odd BidiLevel, advances leftward from its origin, so this box would sit to the right of the text. That is worth checking against real jobs. Whitespace-only Glyphs are still skipped. Summing the advances needs Linq, which the file already uses.

A test should load a small XPS page with a known line of text at a known origin and font size. It should check three things about TextBlocks: X equals the origin, the box top lies above BaselineMm by about the font's baseline times em, and the height is about face.Height times em. It should also check that after an import, collecting garbage and then calling Render or TextBlocks on a page still succeeds.